The managed agent policy no longer builds against the shared inference vocabulary. It still uses capability and measurement values that the common types have dropped or renamed, such as Approximate, Estimate and AuthorityAndEstimate. It needs to report its capabilities and its context measurement source in the current terms, so that callers and the other providers read them the same way.

ManagedAgentPolicy builds its capability record with InferenceSupport values. SupportsCompactionHandoff and SupportsSteeringAttachments are marked Approximate, and everything else is Supported. The context status builder sets Source to Unknown when there is no estimate, AuthorityAndEstimate when the estimate includes a provider report, and Estimate otherwise. The shared enums have been reworked alongside this: elsewhere NotSupported becomes Unsupported and Enforced becomes Supported. So InferenceSupport.Approximate probably no longer exists, and the measurement source names now read Estimated and Mixed. This file simply fails to compile until it follows.

With no Approximate level left, I have to choose between Supported and Unsupported for the two features. This policy does handle compaction handoff and steering attachments. Marking them Unsupported would make callers refuse features that work, so Supported is the honest mapping. The source mapping keeps the same three-way shape: a null estimate still yields Unknown, a provider-backed estimate becomes Mixed, and a purely local one becomes Estimated. The budget and NeedsCompaction arithmetic stays as it is. Tests should check that both features report Supported, and should cover all three source cases.